On Mono, editing a grid in the selection panel after it has been sorted by clicking a column header goes wrong. Typing into a cell commits that row right away, so the row jumps to its sorted place while the user is still in it, and the next typed text lands in a different row. Leaving an edited row can also make the grid throw. An added row should stay current wherever the sort puts it. Typed values should stay in the row they were typed into. A row should move only once the user has left it.

Today dgv_CustomMenu only attaches cmsDataCell to the editing control. On Windows, the grid's binding begins the edit of the current DataRowView, so changes stay proposed until the row is left. Mono's binding does not do this, so each cell commit ends the row's edit, and a sorted BindingSource moves the row at once. The cheapest fix is to call BeginEdit on the current row's DataRowView when the editing control shows. That makes Mono behave like Windows. I use TryCast so rows that are not DataRowView are left alone.

With the edit now held open, the row moves when it is left. Mono's grid gets the list-changed notice while it is going to the next cell and throws in OnCellEnter. So in a new RowLeave handler, only on Mono, and only for a sorted BindingSource whose current row has a Proposed version, I turn off RaiseListChangedEvents. I keep the row and its position, then BeginInvoke the follow-up. Once the grid has settled on its new cell, the follow-up re-enables events. If the row's index has changed, it calls ResetBindings(False) and puts the current cell back at the address the grid had moved to. If the row has not moved, it does nothing. The handler must be wired to RowLeave where the other grid events are added.

The added-row path also needs care. After EndEdit and ResetBindings, the position must be set to IndexOf the added row so it stays current in its sorted place. A test should sort by name, add a row, and type into it and into other rows. It should then assert the names and quantities each end up in the right rows.